Across the interop helper class Module1 and the Skill.FbxSDK wrapper types, many methods end with a needless temporary: they copy a value (a count, a capacity, an index, or a pointer such as pThis or a freshly deleted object) into a local called `result` or `a` and then return that local. This noise makes the helpers harder to read and review, and it hides which value each method actually hands back. These methods should return their values directly, with exactly the same results, no change in behaviour, and no change to any signature or public surface.

Right now a large group of helpers in Module1 follow one pattern. The count and capacity getters clamp `count` or `capacity` to 0 when needed, then assign it to `int result` and return `result`. The deleting destructors (DeleteListener, the mutex and mutex-helper destructors, the texture and take-node destructors) call `Module1.delete` when the flag asks for it, then store `(void*)pThis`-style casts into `void* result` and return that. The typed-property assign helpers call `KFbxProperty_Assign` and then copy `pThis` into a typed local before returning it. The insert helpers end by copying the clamped `pIndex` into `result`. The string search loops do the same with `index` inside the `if` that finds a match.

None of these temporaries serves a purpose. Each is assigned exactly once, immediately returned, and never read anywhere else. The pattern is probably just how the code was first laid out, and it now hurts readability. In the loop searches it is the worst, because a block-scoped `int result` sits inside a loop body and suggests state that doesn't exist.

My fix is to return the expression directly in every spot: `return count;`, `return capacity;`, `return pIndex;`, `return index;`, `return pThis;`, and `return (void*)pListener;` and so on for the destructors. I'll keep the explicit `(void*)` cast in the destructors instead of dropping it. The return type is `void*` while the parameter is a typed pointer, and the cast shows the conversion at the point of return. I considered merging the clamping branches into a ternary as well, but that would widen the change beyond removing temporaries, so I'll leave the `if` blocks alone.

There are a few edge cases I want to get right. In the insert helpers the comment says the returned index is the clamped one and may differ from the argument. Returning `pIndex` after the clamp keeps that, because I'm only removing the copy and the value returned is still the variable after it was modified. The destructors must still return the pointer even after `delete` has run. Returning the cast pointer value, not dereferencing it, keeps that unchanged. In the search loops the `(uint)` comparison with `KStringRefArray_GetAt` stays exactly as it is. Only the return inside the match branch changes.

The same pattern shows up beyond this file. Other partial parts of Module1 need the same treatment: the texture, material, video and generic-node insert helpers, and the DeletingDestructor overloads for node limits, property handles, control-set links, pose info and vertex-normal info. One helper returns `KFbxCriteria* pThis`. In the Skill.FbxSDK wrappers, the layer-element array `_Ref()` methods copy a cast into a local `a`, and a node-attribute accessor returns `nodeAttribute` through `result`. I'll sweep all of these together so the codebase stays consistent. I'll also search the rest of the project for the remaining `result = ...; return result;` pairs.

Because nothing here should change behaviour, the tests should pin down exactly that. Count and capacity getters should return 0 for an empty or unallocated array and the stored value otherwise. The insert helpers should return the clamped index when an out-of-range `pIndex` is passed. The find-first and find-last string searches should return the matching index, and the assign helpers should return the same `pThis` pointer they were given so chained assignments still work. A build check that every signature is unchanged covers the rest.